When a design editor is open, or when the me tab has opened the profile over it, pressing the challenges, gallery or my designs tab does not leave the editor the way the tab bar should. The editor is not left, and a changed design is not saved, before the tab's screen opens. Also, pressing the challenges tab while the competition zone is open shows the challenge screen instead of leaving the zone as its own back button does. These tabs should leave the editor, saving its design first, and the challenges tab should leave the competition zone.

Today the challenges tab handler, when it opens its screen, re-shows the challenge screen that the profile hid. It clears GameMaker's active game unless we are at the game browser, then calls ChallengeManager.ShowChallengeScreen. The gallery tab calls LeaveChallengeScreenAndProfile, resets the hero gallery type, changes to the regular gallery and enables the home screen cameras. The my designs tab calls LeaveChallengeScreenAndProfile, changes the gallery and opens My designs. None of them checks whether ShapeManager reports an enabled editor. So pressing one of these tabs over the editor, or over the profile the me tab opened over it, just layers the tab's screen on top. The design is neither saved nor closed.

DesignManager.LeaveEditor already takes the selected tab. As I understand it, it saves a changed design, closes the editor and then opens that tab's screen, whether that is the game's way out or the competition zone. The author search from the editor also waits on that path. Reusing it is better than adding my own save-and-close steps in each tab handler. I'll add one private helper that each of the challenges, gallery and my designs tabs calls with its own button. If an editor is enabled, the helper hides the profile master panel when it is active, calls LeaveEditor with the tab, and reports that it handled the press.

I have to be careful about the login. An enabled editor normally hides the top bar. The login, however, shows the top bar and presses the challenges tab over an editor it has just restored, and in that case the editor must stay. So the helper bails out when the editor is off or the top bar is active. Using the top bar as the signal avoids adding a separate flag from the login path.

Each handler uses the helper result differently. The challenges tab skips its whole open-screen branch when the editor was left. My designs returns right after clearing its badge. For the gallery tab, I still want the hero-type reset and the switch to the regular gallery, because the tab may be leaving the hero editor and that gallery state should be right. I skip LeaveChallengeScreenAndProfile and the camera enabling, since leaving the editor takes care of that transition.

Separately, the challenges tab can be pressed while the competition zone panel is open, which is also one of the places the login's back handling returns to. There, showing the challenge screen leaves the zone in place. When Competition's zonePanel is active, I'll call ZoneBackButtonPress instead, so the tab behaves like the zone's back button. Otherwise it keeps calling ShowChallengeScreen.

The tests should pin several cases. First, from a competition entry opened over the profile, the challenges tab, rather than Escape, leaves the designer for the zone without extra completions. Second, the challenges tab then leaves the zone: the zone panel is inactive and the current module is no longer Competition. Third, a 3D shape design created from My designs, followed by the me tab and then the challenges tab, leaves the editor for the world, where the hero can still walk and go in at the game door.